When the car rotation UI is used in share mode and no local player car exists, for example before the player's car spawns or after it is destroyed, dragging throws a null reference error. Dragging should still rotate the view without crashing.

In `CarRotationUI`, the update step lerps `rotationSpeed` toward `desiredSpeed` and clamps it to plus or minus `m_maxSpeed`. When `m_isForShare` is set, it then writes `UIRoll` on `Car.LocalPlayerCar`. It computes that value from the drag difference `originalInputYPos - m_lastMousePos`, passes it through `m_suspensionCurve`, and scales it by the car's `transform.forward.x`. Nothing checks whether `Car.LocalPlayerCar` exists. In the share screen there are probably moments with no local player car, and then the roll assignment dereferences null and throws.

The smallest fix is to add a null check on `Car.LocalPlayerCar` to the share-mode condition. The rotation speed logic runs before that block and does not touch the car, so rotation should keep working. Only the suspension roll effect is skipped when there is no car. I could cache the car once per frame, but a single condition is enough here. Other places that read `Car.LocalPlayerCar` may need a similar guard, and that still needs a look. A test should drive share mode with `Car.LocalPlayerCar` null and check that no exception is thrown while the rotation speed still updates.